Several scripts clone prefabs with `Instantiate(...) as GameObject` and index clip lists with `(byte)(int)` enum casts. Both patterns are redundant and make the code harder to read. In the player, archer-enemy and endless-arena spawning code, and in the music and SFX managers, these spawn and lookup calls should read as plain, direct expressions. Gameplay must not change: arrows, stun shots, shockwaves, slash effects and spawned enemies should appear exactly as they do now, and the same sound clips should play for the same codes.

In `PlayerManager`, every spawn helper clones its prefab with `Instantiate` and then applies `as GameObject`. This covers the arrow and stun shots, the knight's shockwave and its visual effect, and the second sword slash. When the argument is statically typed as `GameObject`, the generic overload of `Instantiate` already returns a `GameObject`, so the cast does nothing. The same pattern appears in `ArcherEnemy.ShootArrow` and in the endless-arena spawner. The spawner even wraps the cast in parentheses just to reach `.transform`. The enum lookups in `BGMusicManager` and `SFXsManager` go through `(byte)(int)`. That first narrows the value to a byte and then widens it back to int for the indexer, which adds nothing for the contiguous 0-based enums the comments describe.

I will drop the `as GameObject` casts and let the generic return type carry through. Then the spawner can call `.transform` directly on the result. For clip indexing I will keep a single `(int)` cast. The assumption that matters is that `archerArrowObj`, `knightShieldKbObj`, `ShockWaveObj`, `SwordAttack2Par`, `archerStunObj`, `ArrowPrefab` and `enemy.prefab` are all declared as `GameObject`. If any is typed as `Object`, the non-generic overload is chosen and the assignment stops compiling, so I need to check those declarations. A compile error is still better than the silent null that `as` would give.

Removing the byte narrowing only changes behaviour for enum values outside 0–255. A value that once wrapped would now index out of range and throw. With the enums being contiguous from 0, that should not arise. The bounds check in `getAudioClip` and the indexing in `playSFX` otherwise behave as before. Tests should pin down that each spawn still yields a positioned object. The arrow's `ProjectileObjectMoition.Shooter` should still be set. Enemies should still be parented and scaled. Each `SFXsClip` and environment code should select the same clip as now.